The report-send path that mails through an SMTP server, rather than through Outlook, has no automated check. Someone who turns off "use Outlook" in Email Settings and enters an SMTP server expects the Sportfish Catch report to go through that server. It should come from the lodge's address, go to both the selected agency and head office recipients, and carry the usual subject, body text and attached spreadsheet. I want a test that proves this end to end, because a regression here would silently stop reports reaching their recipients.

The existing tests in ReportJobsTests drive the program through its forms. The Answering helper handles each dialog that pops up, and MailThroughOutlook(folder) prepares the folder, probably with the lodge and recipient addresses. Those tests follow the Outlook route. When Outlook is off, the program hands the message to an SMTP server named in EMailSetupForm. Nothing checks what actually reaches that server, so the From address, the recipient list, the subject, the body and the attachment name could all break without a failing test.

I'd rather capture the real conversation on the wire than mock the mail-sending code. A small fake SMTP server on the loopback address sees exactly what the program's mail client emits. It answers 220 on connect and 250 to every command except QUIT. After DATA it answers 354 and collects lines up to the lone ".". It stops at QUIT or when the connection closes. Replying with a single-line 250 is enough for a plain client, since only one ok line comes back to EHLO. The listener must start before the menu clicks run, so ReceiveOneMail starts it and returns a Task. The listener stops as soon as one client is accepted, which frees the port quickly.

The port is a constraint. In the program, the port setting only matters when SSL is on. Pointing the port at some free high number therefore won't work without SSL, and SSL would force a TLS handshake in the fake server. So the fake server listens on 127.0.0.1 port 25, and the test sets SMTPTextBox to "127.0.0.1" with UseOutlookCheckBox unchecked. The downside is that port 25 may be taken or restricted on some machines. I'll note the reason in the helper's comment.

The dialog flow is specific. The email settings dialog is changed and then saved through SaveToolStripButton. In ReportSendForm, both SendBRAVETRACheckBox and SendHOCheckBox get ticked before SendToolStripButton is clicked. A DecisionForm gets Yes, and any other dialog except ReportSendForm gets Cancel. The whole sequence runs from EmailSettingsToolStripMenuItem, then SportCatchToolStripButton, then SendToolStripButton on HomePageForm. I wait up to 30000 ms so a stuck send fails the test instead of hanging it.

The assertions pin down several things. MAIL FROM must be lodge@example.org, followed in order by RCPT TO agency@example.org, RCPT TO office@example.org, and DATA. The message must carry the subject "Sportfish Catch Report" and the body sentence naming Lodge A. The attachment must be named "Sportfish Report.xls". The dialogs seen must be exactly Email Settings, Report Recipients and the confirmation question. After the form closes, ErrorsBesidesRelease must be empty. Whether the production sending code needs adjusting to pass all this is something I still need to check when I run it.